Clean up the report helper code in the TorriRelAPI area. It is littered with throwaway local variables that are assigned and then returned or tested once on the next line, and this makes simple logic harder to read. Behaviour must stay exactly as it is.

The base-URL helper reads "usePublicUrl" from the WhatsappReport section of shrdbms_web.ini. It stores the result of comparing it with "Y" in a boolean, usePublicUrl2, and then branches on that boolean. If the value is "Y" it returns the public base URL twice. Otherwise it returns the public and private URLs as a pair. getDateAsReportFormat builds a "dd/MM/yyyy" string with the invariant culture, replaces "-" with "/", holds it in dateStr, and returns it. Neither temporary does any work. The awkward name usePublicUrl2 only exists because usePublicUrl is already taken.

I'll inline both so the condition and the return expression read directly. I'll leave the rest alone: the string comparison, the tuple order, the format string and the Replace call. That way behaviour cannot drift. Sibling files get the same tidy-up, mostly inlining and clearer names. A test should confirm that "Y" yields the public/public pair and any other value yields public/private. It should also confirm the date output is unchanged for a fixed DateTime.